The amplitude formatting in the 101_2, 101_3 and 101_16 test handlers carries redundant explicit double casts that add noise. Related helpers also wrap values that are already double, or that convert to double implicitly. Clean these up so the code reads plainly, while keeping every displayed value and every enabled/disabled button state exactly as it is.

In the 101_2 and 101_3 handlers, fullValue is cast to double before multiplying by 0.08, and in 101_16 before multiplying by 0.1. Because the other operand is a double literal, the arithmetic is already done in double, so the cast changes nothing. The result still goes through "{0:0.##}" and gets "mV" appended. The guards around it stay as they are: non-zero and at most 125 for 101_2 and 101_3, at most 100 for 101_16. In the companion file, the full-scale getter does the same thing, casting int.Parse(...) * 0.1, which is already double. The frequency getter casts an int result where the implicit conversion to the double return type covers it. The amplitude parser stores a value in a temporary only to return it.

I'm dropping the casts rather than renaming or restructuring anything, so this stays a purely textual cleanup. One thing to check first: if fullValue's declared type is not an integral or double type, the cast might matter, so I confirm its type before removing it. A test should pin the formatted output, for example a fullValue of 125 giving "10mV" and the boundary behaviour at 125 and 100.